The history tests are looser than they should be. Nothing checks that an entry recorded without an attachment reports none and yields nothing when its attachment is asked for. Clearing an unknown history scope is only checked to fail with some exception. Both behaviours should be pinned exactly, so that a regression in either shows up.

The data job test records two history entries in the "runs" scope. It already checks listing, fetching one entry, and reading the first entry's attachment from an offset. The second entry, which has no attachment, is only used later when it gets forgotten. I want the test to assert that its HasAttachment is false and that GetHistoryAttachment for it returns null rather than throwing or returning an empty array. A caller can then tell "no attachment" apart from "empty attachment".

The closing assertion on ClearHistory with the unknown scope "none" uses ThrowsAnyAsync with Exception. That would accept a NullReferenceException or a KeyNotFoundException thrown by accident. I'm tightening it to ThrowsAsync with InvalidOperationException, which is an exact-type match. The handler-level test in the other data test file gets the same change, so the contract holds both through the dispatcher and on the handler directly. I should still confirm that the handler really raises that type and that the dispatcher doesn't wrap it.